The world console can place entities, set bosses, effects and players' characters, but it cannot make an entity in the scene a player's companion. Testers need to turn any placed entity into a given player's companion from a command, so companion behaviour can be exercised without playing up to it.

The GameHost partial that deals with entities registers world commands in m_dictCommands, such as "immune" and "damagemultiplier". Each one runs inside World(...), looks up the target with FindEntity(strArg(_ar, 1)) and calls into a sub-component. There is nothing for companions. The player controller is getting a SetEntityCompanion(Entity) method that marks the entity's DataSheetInstance as a companion. The new command only has to send a named entity to that method on the right player.

I'm adding "companion" next to "immune". It takes the entity name as argument 1 and resolves the player through Player(_ar, 2), the same helper the HUD-side commands use. That keeps parsing and error reporting consistent with them. I'm not adding checks here. A missing entity or a bad player index probably gets reported by FindEntity and Player already, and whether an entity that is already a companion or player-controlled should be refused can wait for a look at SetEntityCompanion. I'll also widen the class summary to mention companions. A test should confirm that the command sets bIsCompanion on the named entity for the given player, and that an unknown name fails the way other commands do.